The battle ball controller's scene lock key constant and its string value are misspelled ("EXPLORESION" / "explorsion"). Please correct the spelling to "explosion". Clear, correctly spelled names make the lock easier to find and avoid confusion with other code that may use a properly spelled key.

In BattleBallController, when a ball explodes, the controller plays the explosion sound and hides the ball. It then calls scene.Lock with LOCK_EXPLORESION_KEY, whose value is "explorsion". After a 1-second timeout it calls scene.UnLock with the same constant and dispatches BattleEvent.OnFinish. Both the constant name and its value are misspelled. I'm renaming the constant to LOCK_EXPLOSION_KEY and changing its value to "explosion".

The Lock and UnLock calls already go through the same private constant, so they stay paired and the behavior is unchanged. The one risk is the string value. If any other code locks, unlocks or checks the scene lock by the literal "explorsion", it would stop matching. I still need to search the project for that literal and update it too. A test should confirm that the scene is locked during the explosion and unlocked when OnFinish fires.